The status pane's server grid is read and written everywhere through bare column numbers. For example, 0 is the host ID, 1 the test checkbox, 2 the result image, 3 the host name and 8 the immutable host ID. Comments scattered through the code explain what each number means. This is hard to read and easy to get wrong, and a column reorder would break things silently. Every grid cell access in this pane should refer to its column by name rather than by position. Behaviour must stay exactly the same.

Today every method that touches `_pane.ServerGrid.grid` indexes cells with hard-coded integers. The header setup has a comment saying the layout is "relied on by index throughout." Many call sites carry their own comment to decode the number, such as "Column 3 holds the host name" or "Column 8 holds the immutable host ID that keys _checkedInformation." The affected call sites are:
- the cursor setup on the result image;
- ping, package and test refresh loops;
- server removal and the Remote Desktop launch;
- `ChangeServerInformation`;
- the checkbox change handler;
- select all and deselect all;
- test, reboot and the install-wizard selection;
- the check in `SetEnableDisableButtonStates` for whether any server is checked.

The knowledge of which column is which lives only in those literals and comments. If the header array is ever reordered, nothing ties the two together.

The project already has a `ServerGridColumn` enumeration. Its members are `Guid`, `CheckMark`, `StatusImage`, `HostName` and `ImmutableHostId`, and they match the layout described in the header comment. I'll cast those members to int at each index site instead of writing the numbers. I prefer this to adding private int constants in this class, because the enum already names the columns and keeps a single source for the layout. Before relying on it, I need to confirm its underlying values really are 0, 1, 2, 3 and 8 for those members. Otherwise this becomes a behaviour change rather than a rename. The header comment will then say the layout follows `ServerGridColumn` order, and the per-site "column N holds…" comments become redundant and can go. Comments that explain intent rather than position stay. That includes the note that data rows start at 1 because row 0 is the header, and the one about the checkbox's string form being "True".

In the test, reboot and install-wizard loops, a throwaway local `test` holds the checkbox value's string only to compare it to "True". I'll inline that comparison. That matches the form already used in `SetEnableDisableButtonStates` and changes nothing at runtime.

Some things I deliberately leave alone. Some sites read `.Value.ToString()` on the cell while others call `.ToString()` on the cell itself. Examples are the removal path and the immutable-ID lookups. I keep each as it is, because unifying them would alter what string is parsed into a `Guid`, and that is outside a pure rename. The loop bounds (`i = 1` up to `RowsCount`) and the `sender.Position.Row > 0` header guard also stay unchanged. The distinction between the two ID columns matters and has to survive. `_checkedInformation` is keyed by the immutable host ID. The other dictionaries (`_packageInformation`, `_taskResult`, `_statusInformation`, `_updatePackageInformation`, `_updatePingInformation`) are keyed by the host ID. Each site must map to `Guid` or `ImmutableHostId` exactly as its old literal 0 or 8 did.

No other file needs to change, since the enum exists already. Any other code indexing this grid by number is worth a quick search, but that is outside this pane's scope.

For verification, the useful checks pin down that the same cells are touched as before:
- Select all sets every checkbox true and records true under each row's immutable ID, and deselect all does the reverse.
- Toggling a checkbox updates `_checkedInformation` only for column-1 clicks on data rows.
- Removing a server shows its host name in the dialog and removes the host-ID and immutable-ID entries from the right dictionaries.
- Test and reboot gather exactly the checked rows' host IDs.
- The result image column in each data row gets the default cursor.